The confirmation, warning and error dialogs in the JalroTra message helpers create a frmMensaje window, show it modally and then leave it alive. The window is never disposed, so every message leaks a form and its handles until the garbage collector finalizes it. In a long session with many prompts this adds up. Each of the three helpers should release its dialog as soon as the user closes it, with no change to what the user sees or to the answer returned.

Each helper builds a new frmMensaje with the message, a title ("Confirmación", "Aviso" or "Error"), a ModoMensaje value and the colour and language settings. It calls ShowDialog and then drops the reference. A form shown with ShowDialog is not disposed when it closes, so the window and its resources stay alive after the call returns. The fix is to wrap each creation in a using block so Dispose runs on every path. That covers the early return of true or false in the confirm helper and any exception thrown while the dialog is up, which the existing catch handles. I prefer using to an explicit Dispose after ShowDialog because the confirm helper returns from inside its branch.

Reading ventana.Respuesta has to happen inside the block, before disposal, and it does because the comparison with "SI" moves inside. The behaviour is otherwise the same: same constructor arguments, same modal display, same return values. The corpUsuariosNC entry point gets the same treatment for frmUsuarios, and other modal call sites elsewhere probably deserve a look too. A test can drive the dialog, press its button, and check that the confirm helper still returns true only for "SI" and that the error text still reaches the user.